The catalogue refresh in the system agent still writes its temporary manifest and signature files and its SVG logos under the old program-data folder. Its shortcuts point at the old program-files folder. Its check on the network service looks for a service name that no longer matches the one the service is installed under. Because of this, a test harness that points the agent's data path at a temporary folder cannot contain the refresh, and a failed manifest download can be blamed on a stopped network service that is in fact running. All of these should follow the agent's current path settings and service name.

The shortcut routines build the target path of GarriTix.Agent.UI.exe from Global.AgentProgramFilesDir. The catalogue refresh puts its random-named .json and .sig pair, and the LogoSVG directory, under Global.AgentProgramDataDir. IsNetServiceRunning opens a ServiceController for "GarriTix.Agent.Net". The new harness for the catalogue tests assigns Global.DataPath, and presumably sets Global.PublicDesktop, to a temporary directory. It then expects LogoSVG/<slug>.svg under that directory and the .lnk files under the redirected desktop and start menu. As long as this service reads the older fields, the refresh writes outside the test folder and the logo assertions cannot pass.

The cause is that this file was never moved onto the path fields the rest of the agent now uses. I want every location to come from the same settable values: Global.DataPath for data and Global.ProgramPath for the installed executables. Then a single assignment redirects everything. I could leave AgentProgramDataDir in place and make it forward to DataPath, but keeping two names for one folder is the kind of drift that caused this. I will still check whether anything else reads the old fields before I decide whether to delete them, and I need to confirm that Global.ProgramPath exists and resolves to the folder where the UI executable is installed.

The service name is a separate problem with the same origin. The network service is probably registered as "GarriTixNetwork" now, so a ServiceController for the old name throws. The catch block counts that as not running, so every download failure gets reported as "service stopped". I will change the name and the XML doc comment that mentions it. I also need to compare the name against the installer's service registration and against any other place that queries the service.

Edge cases. The temporary .json/.sig pair has to sit in the same directory that is later cleaned up, so the cleanup should use the same combined paths. Directory.CreateDirectory on the LogoSVG folder still handles a fresh temporary DataPath. The shortcut code only writes when File.Exists is false, so a stale shortcut under the old target is not rewritten. That behaviour stays as it is and is outside this task.

The tests should pin down several things. After a refresh, each catalogue slug has an SVG under DataPath/LogoSVG. Both GarriTix.lnk files exist under the redirected desktop and start menu folders. No temporary .json or .sig files are left behind in DataPath. A tampered signature empties the catalogue and raises a "General" Catalog event whose detail is not "End of refresh". A test of IsNetServiceRunning against the real service name would also help, if the environment has the service installed.